In AddActivityMore's increment handler, the computed count is held in a local called `num1`, which says nothing about what it is. Give it a descriptive name so the capping logic against FreeTime and m_totalBuyCount reads clearly. The behaviour must stay exactly the same.

The add-button handler parses m_LabelNum.text and adds m_addUnit. It then compares the result with FreeTime and, when m_totalBuyCount is positive, with m_totalBuyCount + FreeTime. Below FreeTime the label takes the value as is. Below the cap it also takes the value. At or above the cap it clamps to m_totalBuyCount + FreeTime. All of this hangs on a variable named `num1`. That name says neither that it is the prospective count nor that no `num2` exists. The comment above the code already explains the cap, so a name like `newCount` matches it. It also fits the same kind of renames being made in other UI classes.

This is only a rename. I keep every comparison, the redundant `else if` conditions, and the branch order as they are, so nothing can change by accident. I don't touch the non-positive m_totalBuyCount path either. A test should pin down the clamping: with FreeTime 2 and m_totalBuyCount 3, repeated presses stop at 5. Below FreeTime the label should still just show the incremented value.